Callers have no short way to format a number with a cap on significant digits, and none to format it in a chosen culture, which matters for text that is stored and must use the invariant one. Both should also accept the project's scientific "e" format strings, not only .NET number formats.

Today some formatting helpers in this utility class go through DoubleToStringUI and take a unit and prefix. A caller that only wants a format plus a significant-digit cap has to spell out the five-argument DoubleToString with a null Unit and Prefix.UNDEFINED. I add a three-argument overload for that, forwarding to the existing one so the rounding stays in one place. Separately, callers needing a specific IFormatProvider can't pass one. The project's "e" format (digits then a trailing lowercase e) is not a .NET format string. So in the provider overload I detect it when the part before the "e" is only digits, via OnlyDigits. I map it to "E" followed by CountDigits(format) minus one, clamped at zero. Anything else goes straight to double.ToString(format, provider).

Edge cases: a null format skips the check and falls through to ToString. A bare "e" has an empty prefix. Whether OnlyDigits accepts the empty string, and what CountDigits returns here, still needs a look, though Math.Max keeps the precision non-negative. Tests should pin "0.000e" against invariant and comma-decimal cultures, a plain format like "F2", and a null format.